In the service's delete routines for measurement types and form types, the local variable holding the DELETE statement is called sqlDeleteAsset, even though it deletes a MeasurementType or FormType row. This misleads readers and reviewers. The variable names should match what each statement actually deletes.

Two delete paths in this service end the same way: after the dependent work is done, a comment says "Now, (and only now) can we actually delete", then a local string named sqlDeleteAsset is passed to connection.Execute. In one path the string is "DELETE FROM MeasurementType WHERE MeasurementTypeId = ?" with measurementTypeId as the argument. In the other it is "DELETE FROM FormType WHERE FormTypeId = ?" with formTypeId. The name probably comes from an asset deletion routine that served as the pattern. It is wrong here, and it makes a quick scan suggest that an asset is being removed.

I'll rename the local in each method to match its table, sqlDeleteMeasurementType and sqlDeleteFormType, and update the Execute call that uses it. The SQL text, the parameters and the loop over assetIdsToRefreshHasValueNeeded that follows stay exactly as they are. Each variable is local to its own method, so nothing else refers to it and nothing outside changes. Behaviour is unchanged, so no new test is needed. Existing delete tests, if there are any, should still pass.